The list box of sections on the sales-screen ordering editor comes up empty. The family and article ordering viewers are populated from the model, but sections never appear. The sections list should show the model's sections as soon as the editor opens, so users can work with them.

In this initialization path the code sets viewerOrdenacionFamilia.ItemsSource to model.SourceFamilia and viewerOrdenacionArticulo.ItemsSource to model.SourceArticulo. It then hooks their OnItemsPositionChanged handlers and calls SetRegionVisible(TipoRegion.EdicionPantallaVenta). Nothing gives listBoxSecciones a source, so it stays empty. The simplest fix is to assign model.Secciones to listBoxSecciones.ItemsSource next to the other two assignments, where the model is already in hand. That way all three lists are bound in the same place and before the region becomes visible.

A related screen is getting the same assignment for its ListBoxSecciones, right after model.IniciarEdicionFamilia(), so the two stay consistent. I should check whether Secciones is an observable collection. If it is rebuilt later instead of changed in place, the list would go stale and need rebinding. A test should open the editor and check that listBoxSecciones lists exactly the entries in model.Secciones.